After a stolen car is taken apart on the garage lift, its parts go into the storage beside the lift, but the player cannot open that storage. The parts stay stuck there and can never be taken out and sold. The storage should open with E, like other interactable things.

In Garage, the lift's storageForParts is a bare Child of the lift with a StorageObject and a UniqueId "carParts". CarsDisassembleController fills it, but nothing lets the player interact with it, so the parts are unreachable. Other props that respond to E are built with the Thing helper, which takes a message name. I'll build PartsStorage with Thing on the lift's game object, passing "OnOpenStorage", and keep the StorageObject and its UniqueId. I need to check how Thing places its object compared with Child. I'm giving it an x of -7 so the storage probably stays in about the same spot beside the lift (the lift is at -10 in the room), and I should confirm that the player can still reach and look at it there. The comment also needs to say that the storage opens with E.

This only matters if the part is worth something once it is out. So the stripped battery should become the existing "Car battery" loot item rather than a separate "Battery" in its own category, because the junkyard buys that item. The car test should pin down the whole flow: strip the car on the lift, open House/Lift/PartsStorage, take the Car battery, travel to the Junkyard, sell it for 40 cash, and end with an empty inventory.